When a wizard step change fails and the session is rolled back, the failure flag gets set on the discarded state object instead of the restored session. Afterwards the current session does not report that the last step failed. This happens in both the forward and the backward direction. The restored session should carry the failure flag.

In both step directions the code converts the session object and assigns the result to CurrentSessionState. In the forward-failure path it calls upgraded.DowngradeToPrevious(). In the backward path it calls downgraded.UpgradeToNext(). It then asks the handler to re-initialise the stage with InitStageFromNext or InitStageFromPrevious. If that call returns true, it sets LastStepDirection = StepFailed and returns false. The flag is written to upgraded or downgraded, the local that is about to be discarded, not to the object CurrentSessionState now holds. The existing comment even admits this. So anything that later reads CurrentSessionState.LastStepDirection never sees StepFailed.

The direct fix is to write the flag on CurrentSessionState in both branches and correct the comment. I would not copy the flag during the conversion methods, since they likely serve other paths too. A test should force each re-init branch to return true and then assert that CurrentSessionState.LastStepDirection is StepFailed and that the method returns false. The untouched else branches still need a look.